The RoboTool drive-restart flow and its error handling still show message boxes using the older `MPMessageBox.Outlook` appearance values, `Information` and `Error`. The appearance set is being reworked across the plug-in, and these calls need to move to the values the other RoboTool dialogs now use. The following dialogs should keep working as they do today:

- the "devices will be restarted" confirmation,
- the "no devices to restart" notice,
- the error reports.

Their titles, texts, buttons, defaults and outcomes must not change. The goal is that this file builds and behaves consistently with the rest of the plug-in.

This method collects the drives that need restarting. If any exist, it asks the user with a Yes/No task dialog that lists each drive as product name, slot and address, with Yes as the default. It returns unless the answer is Yes. If there are no drives, it shows a plain notice. In the outer catch, an inner catch reports `ex2.Message`, and then the outer exception message is always shown as well. All four calls pass `MPMessageBox.Outlook.Information` or `MPMessageBox.Outlook.Error` as the appearance.

The appearance values are being reworked across RoboTool. Other callers in the plug-in are moving away from `Information`, `Error` and `Question`. Informational boxes move to `OK` or `Ok`, or to `Info`. Error boxes move to `Abort`, `Ignore` or `Bar`. Questions move to `DeleteQestion` or `Use_AppearanceForTaskDialogs`. This file has to follow.

For the two informational dialogs I'll use `OK`, which is the spelling the validation-success dialog uses. For both error reports I'll use `Abort`, matching the stop-motion error box. The confirmation keeps `OK` even though it is a question. That mirrors the old choice here of an informational look rather than a question look, so the visual intent stays close to what it is now. Picking `Use_AppearanceForTaskDialogs` would change that intent, and I don't want to in a mechanical update.

The `OK`/`Ok` pair and the `DeleteQestion` spelling are unclear to me. I should confirm which members actually exist and that `OK` is the one intended here, rather than assume both spellings are valid. Nothing else in the calls changes: owner windows, localized strings, `TaskDialogButton.YesNo`, the `TaskDialogResult.Yes` default, the trailing `true`, and the `!= TaskDialogResult.Yes` early return all stay the same.

A test should check the following:

- Answering Yes still proceeds into the restart path.
- Any other result returns without restarting.
- An empty drive list shows only the notice.
- When the inner handler throws, both the inner and outer messages are still shown in order.

It would also help to assert which appearance value each dialog receives, so that a later rename of the appearance values fails loudly.